The run-mode label on the PROFIBUS wizard header ("Run mode: Flow control") is cut off or crammed. It sits in the narrow left part of the header, where the picture also lives. The full mode text should show in the header so users can read which run mode is active.

The header of the wizard is a TableLayoutPanel with three columns. The first two are percentage columns at roughly 18.6% and 81.4%, and the third is an absolute 201-pixel column that holds imgFieldbus. Right now lblMode is added at column 0, row 0, and pictureBox1 is added at column 0, row 0 as well. Both controls compete for the narrow first cell, so the label probably gets pushed, overlapped, or given too little width to render its text. The wide 81% middle column has nothing in it, which looks like a placement mistake rather than an intended layout. The simplest fix is to put lblMode in column 1. The column percentages can stay as they are.

The existing test only checks the label's text. That string is correct whether or not the text is visible. I want an assertion that f.lblMode.Width is strictly greater than TextRenderer.MeasureText of its text and font. That pins down that the label actually gets room to draw "Run mode: Flow control".